When an image load throws, or the document is cancelled partway (for example because the user opens another image), the update batch that the load began is never closed. Its pending operations then carry over into the next document. Loading should close its batch on failure, so a later load only sends its own operations.

Right now LoadImageWaitRenderAsync calls BeginUpdate, then LoadImage, then checks document.CancellationToken. Only after those does it reach EndUpdateWaitRenderAsync, which closes the batch. If LoadImage throws, or the document token is already cancelled, the exception skips EndUpdateWaitRenderAsync. The batch stays open and its operations are probably counted into whatever document loads next. I will wrap the load and the cancellation check in a try/catch. On any exception the catch calls EndUpdate(document) and rethrows. I am not using a finally around the whole method. On the success path the batch must be closed by EndUpdateWaitRenderAsync, which also waits for the render, and closing it twice would be wrong. A failure inside EndUpdateWaitRenderAsync itself is left as it is, since that call already owns the closing. Only the document token is checked. The cancellationToken argument still goes only to LoadImage and the render wait.

To test this, the test helper's Open needs a parameter for the document's cancellation token. The test opens a document with an already cancelled token and expects an AggregateException. It then opens the same image normally and asserts that BatchedOperationsCount matches a clean load, so the cancelled load leaves nothing behind.